Two lobby flows have no end-to-end coverage in the recap test class. The first is the level-up dialog that appears after a hero reaches level 3. It should show the content unlocked at that level, show only once, and let the player jump to the shop. The second is the rating prompt after the third played match, where a bad rating should lead the player to the bug report. Both flows touch several panels, so a regression could go unnoticed. I want tests that pin down this behaviour as it works today.

The existing recap tests drive the lobby through helpers like Lobby() and Until(), and they read UI state directly off components. I'm adding two more tests in the same style. For level-up, I set HeroData.Instance.experience just past HeroData.expForLevel(3) so the hero is at level 3 and not on a boundary. Then I call the dialog's Show() directly rather than waiting for the lobby to trigger it, which keeps the test deterministic. The Huntress's Long Bow and Volley both require level 3, so I expect exactly two icons under _iconContainer. I pick them by parent name, because other BattleLevelUpIcon instances probably live elsewhere in the dialog. I identify each icon by the sprite name on its last child Image, with inactive children included. The _levelText should read "Level 3". After OnVisitButton, the dialog should be inactive and a ShopPanel should exist. A second Show() must then return false, which checks the show-once rule.

For the rating flow, I call PlayedMatch on UILobbyController three times. The RateGameDialog, found with includeInactive, must stay hidden after two calls and appear after the third. This pins down that the trigger fires at the third match, not earlier. RateGameBad should hide the dialog and open rateBadScreen. HelpRateBad should then close that screen and activate the BugReportDialog under settingsPanel.

No production code changes here. I still need to check that these members are reachable from the test assembly, including levelUpDialog, rateBadScreen and settingsPanel, and that the sprite names match the asset names.